The enemy aircraft damage code works out the burning effects from the ratio of current health to starting health, and every one of those checks multiplies health by 1.0f before dividing. Health is already a float, because it is reduced by fractional amounts such as 0.2f, so the multiplication does nothing. It also hints at an integer-division problem that does not exist. The ratio checks should read as plain health over starting health, with no change to when Fire1 and Fire2 turn on.

Each damage path in the controller (the 0.2f decrement, the path whose comment works through a 0.6 hit, the bullet hit that subtracts BulletAircraft.Danger, and the path with the 0.7f Fire1 threshold) compares enemylive * 1.0f / enemylivestart against fixed thresholds. Fire1 is activated below 0.5f, or below 0.7f on the one path whose comment says so. Fire2 is activated below 0.25f. The * 1.0f is the usual trick for forcing floating-point division when both operands are integers. Here enemylive is assigned enemylive - 0.2f, so it must already be a float, and that makes the division floating-point whatever type enemylivestart has. The factor is dead weight, and it suggests to readers that the fields might be integers.

I'll drop the multiplication and keep the rest of each comparison as it is: same operands, same strict less-than, same thresholds. Another option would be a small helper that returns the health fraction, since the same pair of checks repeats in several places. But the thresholds differ between paths, and moving that logic around is a bigger change than a readability cleanup calls for. Rewriting the checks as enemylive < enemylivestart * 0.5f would also remove the division, but the ratio form matches the comments that explain the thresholds, so I'll keep it.

Behaviour should stay the same, because multiplying a float by 1.0f is exact. One thing to confirm is that enemylivestart is never zero at these points. That risk is the same before and after the cleanup, and I'm not taking it on here. A test should pin the existing thresholds, and the comment's own example is a good case: a start of 1 with a 0.6 hit leaves 0.4, which lights Fire1, and dropping below 0.25 lights Fire2 as well. On the 0.7f path, Fire1 should turn on once health falls below 70% of its start.